Item prefabs registered by the player host never carry their data id. The prefab is named after the "prefab" field, or after "id" when that field is absent, but the item component's Id is left unset. Any logic that looks up an item by its id, such as experience or coins bonuses, therefore cannot recognise the spawned item. Each spawned item should know the id it was defined with.

Today the registration loop reads "prefab" (falling back to "id") and "type", then registers a factory that calls Item(prefab, type). Item names the GameObject after that string and adds the component that matches the type: AttackItem for 1, DefenseItem for 2, CoinsCollectibleItem for 4, and plain GameItem for anything else. It never sets the component's Id. So when a prefab name differs from the data id, nothing on the object holds the id. Even when the two match, the component's Id is probably still empty. Code that keys on GameItem.Id, for example when granting experience, gets nothing useful.

I will read "id" separately and pass it into Item next to the prefab name. The GameObject keeps the prefab name, so lookups by prefab path behave as they do now. Each switch branch will store the added component in a GameItem local, and I will set its Id once after the switch. That assumes the subclasses derive from GameItem and Id is settable, which I still need to check. An entry with no "id" gets a null Id, which I accept. A test should check that a spawned item's Id equals its data id. The level test that checks HeatBlast's experience after a win places a drone, not an item, so it does not cover this path.